The home dashboards (HR and admin) keep their own copy of the open-panic-alert record and make the `admin_open_panics` call themselves. A dedicated panic feature is now being built, with an overlay, resolving alarms and a history. It should own the alarm shape and its backend calls, and the dashboards should reuse them. That way there is one definition of an alarm, and the home tiles and the panic screens cannot drift apart.

Right now `HrSnapshot.Panics` is a `List<HomePanicAlert>`. The HR view model's demo data builds one `HomePanicAlert` for the "panic" state ("Hannah Lewis", a garden-gate note, created three minutes ago) and an empty list otherwise. The admin snapshot and `HomeApi.OpenPanics` use the same Home-local type. The new panic feature needs the same row (id, staff name, note, created time and location) for its overlay. Keeping two classes that map the same RPC invites mismatch. So I'm moving the shape to `PanicAlertRow` in the Panic namespace, and `HomeApi.OpenPanics` will simply delegate to `PanicApi.OpenAsync`.

In this file that means adding the Panic using, retyping `Panics` and retyping the demo lists. The demo properties (Id, StaffName, Note, CreatedAt) all exist on the new type, so the samples stay the same. The admin dashboard's demo data and snapshot change in the same way. `HomePanicAlert` probably can go once nothing references it, but that needs a look. Tests should check that the panic demo state still shows one alert and the normal state shows none, and that a real open alarm reaches both the dashboard and the shell overlay.